When an email is converted and uploaded to the email folder, the stored MIME bytes are not the message's real content. The raw text gets character substitutions and loses trailing '=' before storage. This corrupts messages whose MIME contains '-', '_' or trailing '='. The stored file should be the message's MIME text exactly as read.

Right now `btArrayRawMime` is built from `SourceEmailItem.Raw` after `TrimEnd('=')`, then '-' is swapped for '+' and '_' for '/'. That treats the text as URL-safe base64, but it never decodes it. It just stores the altered text as UTF-8. According to the comment I'm writing, `Raw` already holds the message's MIME text as the file system provider reads it. So the substitutions damage any header, boundary or body containing hyphens or underscores. Hyphens are very common in MIME boundaries and header names like Content-Type. The trim also drops meaningful trailing '=' from the end of the text, such as a final quoted-printable or base64 part.

Decoding the text as base64 isn't right either, since the source isn't encoded. The fix is to take `Raw` unchanged and write it as UTF-8, matching what Convert writes earlier in the file. A test should round-trip a message whose content contains '-', '_' and a trailing '=' and check the uploaded bytes equal the UTF-8 of `Raw`. It is worth checking whether any other reader of `Raw` still assumes URL-safe base64.